The town and battle screens cannot yet show what happens after a fight. The local game state does not know which maps the player has unlocked. It does not keep what the last won map gave: stars, time, and which star goals the score met. It cannot say which feature opens at a later level. Because of this, the victory screen cannot show its stars, time, rewards and goals, or claim the reward and go back to town. The level-up panel cannot point to the next feature, and an item's "where to get it" link cannot open the highest unlocked map that drops it. All of these should work.

Right now the local state manager holds the bag, store, social and PvP data, and asks the server for each one the first time it is needed. Nothing in it tracks unlocked maps. It has no way to answer "is map N open" and no record of the last win. `sendLocalMsg` is private, so code outside the manager cannot broadcast local messages. The camera needs to do that when the controlled unit changes, so I'm making `sendLocalMsg` public. `getLevelExp` takes a `uint` level. The role's level is probably becoming an `int` elsewhere, which is why `startEnterTown` now has to cast it back to `uint` for `PlatformMng.SelectRole`. `getLevelExp` should take an `int` so callers stop casting.

For unlocked maps I'll follow the lazy pattern the store list already uses. `isMapUnlock` calls `ask(CmdEnum.MapList)` while `m_unlockMaps` is null and returns false for now. When the `MapList` reply arrives, it fills the list and raises `lMapUpdate`, so panels can refresh. I could fetch the map list eagerly when entering town instead. But every other list here is fetched on demand through `ask` and its `m_asked` guard, so a one-off eager fetch would be the odd one out. The logout/reset path must set `m_unlockMaps` to null along with the rest. Otherwise a second role would inherit the first role's maps.

`getLastUnLockMap` reuses `isMapUnlock(0)` only to trigger the ask, then answers null until the list is known. It looks up each unlocked id in the scene table. It skips ids with no entry and ids of the wrong difficulty, and takes the highest id. That assumes a higher id means a later map, which I believe holds for the scene table but should be checked. The item table's `checkSourceMapID` uses `isMapUnlock` per dropping map. On the very first call it will report 0 only because the list hasn't arrived yet. I accept that, since the `lMapUpdate` message lets the UI ask again.

For the level-up panel, `getNextGuildInfo` picks the guide entry with the smallest id strictly greater than the given level. It returns the level and the feature name as strings, or null when no later entry exists. The comparison must be strict: at level 12 the next entry should be 13 (arena), not something at 12. Past the last entry the panel hides, and it needs the null to know that.

The victory data goes into public fields: star count, cost time in seconds, and a score. The score packs two goals into one number: the tens digit is the second star goal and the units digit is the third. There are also three goal description strings. The fight sets them before showing the win panel. Plain fields are enough here because nothing has to react to them changing. Claiming goes through `processMapDoneReward`. It sends the `MapDoneReward` back to the server under `CmdEnum.MapDoneReward` and loads the town scene, so the panel doesn't have to know about networking or scenes.

Tests should pin down four things. First, the level-up text at 12 names level 13 and the arena. At 14 it names 15 and sprites. At 30 the panel doesn't show. Second, the win panel shows three stars, formats 125 seconds as "02:05", and counts experience up to exactly the reward's value. Third, a goal mark appears for a score of 110. Fourth, the "where to get it" link opens only unlocked maps and picks the highest one.